Several test classes each keep their own private copies of the same small helpers: finding a view on the main page by name, reading a resource string, and running raw SQL against the app's database file. The copies drift apart and make each test file longer. The tests should share one copy of these helpers, and their behaviour should stay as it is.

In this settings test class I have private static helpers. Sql opens a SQLiteConnection on Constants.DatabasePath and executes a statement. Vista<T> calls FindByName on Application.Current.MainPage. Texto reads from the "ParkingTime.Resources.AppResources" ResourceManager. The calculator tests keep their own Vista. The report tests keep their own Texto. Other tests open a connection inline just to run a DELETE or an UPDATE. I want one home for these, and Plataforma is the natural place because every test already goes through it to run the program. So I move them there as public statics. Then this class and the calculator and report tests import them with a using static on ParkingTime.Tests.Plataforma, and call sites like Sql(...) or Texto(...) keep compiling as they are.

One difference matters. This class constrains Vista to VisualElement, while the calculator copy uses Element. The shared version takes Element, which is the looser constraint, so every existing call still fits. Once the local copies go, the System.Resources using here is no longer needed. The inline connections elsewhere become Plataforma.Sql calls. No new test is needed. The existing ones should behave the same afterwards, so a full test run is the check.